The map information text handles the alternate grid badly. If a map sets only an east increment, the whole alternate grid section is left out. If a map sets only a north increment, a "east increment" line is printed anyway, with an unset value. The description should list each increment exactly when the map specifies it.

In the module FunctionsMap, the alternate grid section of the map information tests lMap.altGrid.pnorthIncrementSpecified on both sides of its Or, so peastIncrementSpecified is never checked. The line for the east increment, labelled with MapIncrEast and built from eastIncrement, is also guarded by the north flag. This looks like a copy-and-paste slip from the north line below it. The outer condition should test the east flag or the north flag, and the east line should be guarded by peastIncrementSpecified. The north line is already correct and stays as it is.

The cases to cover are: only east set (the section appears with just the east line), only north set (just the north line), both set, and neither set (no MapAltGrid header at all). A test should build a map with an altGrid where only one flag is true, pass it to GetMapInformation, and check which increment labels appear in the returned text. Other places that read altGrid, such as whatever writes the grid to map files, probably deserve a look for the same mistake.